The data provider code in ZenvaDex has a lot of needless ceremony. Many methods declare a local, assign it once, sometimes after first setting it to null or a default, and then return it right away. Some locals are never used at all, such as an unused combined path in GetDBData. This clutter makes the methods harder to read and review, and it hides where the real logic is. I want these methods tidied so each one returns its value directly. Behaviour, results and caching must stay exactly the same.

The class handles day K-data loading, price adjustment, K-line aggregation, industry and plate lookups, and the real-time cache. Across it there is a repeated pattern. A method declares a local such as data, k, result, count, stockInfo, tdItem, strStockName or lngTime, often sets it to null, zero or an empty string first, assigns it once, and returns it on the next line. In GetDBData the local d1 holds Path.Combine(dbPath, strDataPath) and nothing ever reads it, because the same call is written out again in the File.Exists check and in ReadAllBytes. GetQuoteFinanceData sets tdItem to null and returns it, which is just returning null made to look like more.

None of this is a bug. It is noise, and it makes a reader look for later uses of a variable that has none. The fix is to return the expression directly wherever a local exists only to be returned. Where a local is read again, as in GetDateArray where data goes on to GetDate, or in the cache lookup where data is null-checked and compared by inner code, I keep it but declare and initialise it on one line. FindCacheRealTimeData carries result = -1 through the loop. It can return i on a hit and -1 after the loop, and the redundant parentheses around bd == null can go too.

I thought about going further, for example computing Path.Combine(dbPath, strDataPath) once and reusing it in both places in GetDBData and GetDataCount. That would be a small structural change, not pure noise removal. Keeping the two calls as they are holds this change to edits whose equivalence is plain at a glance, so I only delete the dead d1. I also leave the comments alone, including the one about the BACKWARD_ADJUST tag, because they explain cache behaviour that still applies.

The cases to check are the early exits. GetDBData still returns null when the file does not exist. GetDataCount still returns 0 for a missing file or an empty path. The day-K aggregation still falls through to return dayK when no data was built. The real-time lookup must still raise VisitCount before returning the index, because the eviction relies on that count. Every constructor call to HistoryKData keeps the same arguments in the same order, so the stock, bonus type, data type and arrays are unchanged.

Nothing outside these methods needs changing. No signatures move, and the removed locals were never visible outside their methods. Removing an unused local cannot change evaluation order, since d1's initialiser was only a pure path combination.

Tests should confirm the change is purely structural. GetDataCount should match file length divided by record size, and return 0 for a missing file. The real-time cache lookup should return -1 on a miss, the slot index on a hit, and raise VisitCount on a hit. GetQuoteFinanceData should return null. ParseString and ParseDateTime should pack 2015-03-02 09:35 as 201503020935. Loading day data and converting it to weekly or minute bars should give arrays identical to what the code produces today.